Three failures need fixing. A JPK whose zip is over 60 MiB, when the first send attempt cannot reach the gateway, cannot be resumed from the saved request: the retry should upload both parts and finish with status "ok". When external signing is chosen and the user cancels the dialog for the signed file, the program should not hang. It should end with exit code 1 and status "not signed". A failed "-status" query from the command line should warn the user and return exit code 1 instead of 0, so scripts can detect it.

The test class covers the large-file case in one test, JpkWhoseZipIsOver60MiBIsSentInTwoParts. It builds the sample inline: the JPK_V7M resource is padded with rows of random text until the zip passes 60 MiB. It then sends the file and checks two things: the UploadStatus element says "ok", and the stub's log (MF_STUB_LOG) holds exactly two PUT lines under the reference number that answered 201. I want a second large-file scenario, so I'll move the sample building into BigSample, which returns the input path. The two checks move into AssertSentInTwoParts, which takes the output path. Then the original test and the new one can share both.

For the resumed send, the first attempt has to fail before it reaches the gateway. I'll make it fail by swapping WebRequest.DefaultWebProxy for a proxy on a dead local port, and put the old proxy back in a finally block so other tests aren't affected. Upload should return false, and its output file should still hold the JPKSendRequest. I write that element's first child to a request file and call Upload again with it, answering Yes to the message box. That Yes is probably the prompt asking whether to resume. The run should end exactly like a fresh send, with two 201 PUTs. I expect two bugs on the resume path. The parts rebuilt from the saved attributes are numbered from zero where they probably need to start at one, and the JSON listing blob names for the finish call leaves a trailing comma before the closing brace. Both need fixing in the sending code.

Cancelling external signing is harder to test. When the user picks no signed file, LoadSignedFile returns null and nothing notices that. The signing loop's catch also sets powtarzaj to true, so it may retry forever. The fix has three parts. LoadDocumentSignedWithExternal throws OperationCanceledException when nothing is loaded. The catch stops repeating. EndAsync treats a background worker error as a failure and stores its message. The helper that answers dialogs also has to cancel file dialogs, which it doesn't do today.

A test of this can hang if the fix is wrong, so I'll run Program.Main in its own AppDomain, which gets its own WinForms. I pass the arguments through SetData and call Main from a background thread. I wait on that thread with a 30-second Join, so a hang fails the test instead of blocking the run. Then I read the exit code back, expecting 1, unload the domain, and expect "not signed" in the output. The callback must be static because it crosses the domain boundary.

For "-status", the catch in Program swallows the exception and the exit code stays as it was. It should log the exception, keep the warning message box, and set ret to 1. The test first queries status with reference "0" into the normal folder, expecting 0 and code "300" in the written file. It then queries again with the output path inside a directory that doesn't exist, expecting 1. The only dialog text recorded should be "Wystąpił problem podczas pobierania statusu JPK.", which also shows the successful call raised no box.

In the sending code, the two ShowDialog calls that create an owner Form inline should wrap that owner in a using block so it gets disposed. This probably matters once many sends run in one process, as they now do in these tests. Together, the tests should fix these behaviours in place: a resumed multipart send uploads both parts, a cancelled signing ends rather than looping, and a failed status query reports failure through its exit code.